When avwPartCategoryCheckDataAdapter's Fill or FillPage gets a plain DataSet that is not an avwPartCategoryCheckDataSet, it throws InvalidCastException. It should reach the existing not-the-right-type branch instead. Callers passing generic DataSets through the IDataAdapter interface then get consistent, predictable behaviour.

Today both the generic Fill(dataSet As DataSet) and FillPage(dataSet, startRow, maxRows) assign the incoming DataSet straight to the typed field avwPartCategoryCheckSet. That relies on an implicit narrowing conversion, probably under Option Strict Off. If the argument is some other DataSet type, the conversion throws InvalidCastException before the Is Nothing check runs. So the Else branch is only reached when the caller passes Nothing, not when the type is wrong. Switching to CType would make the cast explicit but would still throw. TryCast to avwPartCategoryCheckDataSet returns Nothing on a mismatch, so control falls into the Else branch, which is what the check was written for.

The same pattern applies to the sibling adapters, which use CType or a bare assignment. Their stale comments saying CType throws need removing. A test should pass a plain DataSet to both Fill and FillPage and assert there is no exception and the Else path runs. A second test should check that a real avwPartCategoryCheckDataSet still reaches the typed overload.